On the ship-charge entry form, the ship date and charge that the user types are never turned into the numbers the rest of the screen works with. Nothing catches bad input, and nothing points the user back to the field that is wrong. Typing the one-letter always-charge flag also leaves the cursor where it is, when it should move on to the charge.

When the user accepts the screen, the form should:
- read the date (MMDDYY) and the charge as plain numbers;
- reject non-numeric input and return focus to the first bad field;
- let the screen finish only when everything is valid.

The date box should also start out empty when the form loads.

Right now the form's load code clears its boxes by assigning null to each, including `shipDateMaskedTextBox`. After that the form has no routine that takes what the user typed in the date and charge boxes and checks it. Nothing sets the numeric `shipDate` and `shipCharge` fields, `editErrorFlag`, or `exitFlag` from the screen contents. The form also has no storage or literal area set up for such a routine. `_MF_INITOBJ0` is empty, and nothing allocates `_MF_OSBLOCK` or fills `_MF_LITBLOCK`. The always-charge text box has no reaction to input, so focus stays on it after the flag is typed.

The sibling expense and credit forms already follow a pattern, and I want to match it rather than invent a different parser here. Each one has a `Move_Text_Data` routine. It copies each numeric box into a 20-byte work area in the object storage and blanks a second 20-byte area. It then calls `Remove_Char`, which probably strips separators and currency marks into that second area. It trims the result and parses it with `long.TryParse` under `NumberStyles.None`. Here the input area sits at offset 80 and the output at 104, and the one-byte flag goes to offset 0. That means a 426-byte `_MF_OSBLOCK` allocated and filled with spaces in a new `_MF_INITOBJ1`. `_MF_INITCLS` supplies the literal table, including the zero, the date and money edit pictures, and the space the comment lists. I set the date box to "" on load, matching how the other forms clear their masked date boxes.

I loop over fields 1 and 5 in that order and break on the first failure. The first bad field then becomes `activeField` and the user lands on it. If the date is bad, the charge is not even looked at. If the charge is bad, `shipDate` has already been updated from a valid date, which is harmless because the screen does not exit. I re-blank the output area on every pass so digits left from the date cannot leak into the charge. I take the date modulo 1,000,000 and the charge modulo 1,000,000,000,000, which keeps each value within its numeric width instead of overflowing. `exitFlag` is set to 1 only when `editErrorFlag` is not 1.

There are some edge cases to handle:
- An empty result parses to zero, which is allowed. An untouched or cleared box gives 0 rather than an error, matching the load logic elsewhere, where a zero shows as an empty box.
- Signs, embedded spaces, or anything `Remove_Char` leaves that is not a digit make `TryParse` fail and raise the error.
- A string of digits too long for a `long` also fails.

For the flag, I add `Always_Charged_Text_Changed`. Once the text is no longer blank per `CompareStringFig` against a space, it moves `activeField` to 5 and calls `Set_Field_Colors` and `Set_Active_Field`. It checks `loadingFlag` first so that filling the box during load does not steal focus.

Other pieces still need a look. The handler has to be wired to the text box's TextChanged event in the designer portion of the form. Whatever calls `_MF_INITOBJ0` also needs to call `_MF_INITOBJ1`, and the static constructor needs to call `_MF_INITCLS`. The accept-key path must call `Move_Text_Data` and respect `exitFlag`.

Tests should pin down these cases:
- A formatted date like "12/31/24" yields 123124.
- A formatted money value yields its digit string as the charge.
- Letters in the date set `editErrorFlag` to 1 with `activeField` 1 and no exit.
- Bad charge input gives `activeField` 5.
- Both boxes empty yield zeros and exit.
- Typing a flag letter moves to field 5, but setting it while `loadingFlag` is non-zero does not.